On the kitchen monitor pages, failures are hidden from staff. When a refresh from the web service fails, the table goes on showing the last "Pedidos actualizados" time as if nothing were wrong. When marking a dish fails, nobody is told: a server refusal still changes the dish locally, and an exception is only written to the console. Also, closing a view while its first load is still running can leave polling going after the view is gone. Staff should see the real error text and an error notification whenever one of these fails.

On this page, OnInitializedAsync awaits CargarPedidosAsync, then creates a PeriodicTimer that ticks once a second on a Task.Run loop. Each tick awaits CargarPedidosAsync directly and only then marshals StateHasChanged through InvokeAsync. That means pedidos, error and datosCargados are written from a pool thread while the renderer may be reading them. On success the load sets error to the "Pedidos actualizados" time. On failure it only sets datosCargados to false, so the status text the table falls back to is that stale success time, not what went wrong.

I'll run the whole tick load through InvokeAsync so every field write happens on the renderer's context. The loop already follows each load with InvokeAsync(StateHasChanged), so the failure branch here only needs to set error from resultado.MensajeError. The sibling pages are different: there the load itself triggers the refresh, and they also have to skip a tick that arrives right after a mode change by comparing timerLocal with _pollTimer. This page has no modes, so that guard doesn't apply. I also need to stop the page starting its timer when the view was closed during the first load. Checking _cts.IsCancellationRequested right after that load covers it, on the assumption that disposal cancels _cts, which I should confirm in DisposeAsync.

MarcarComoPendiente awaits CambiarEstadoPedidoAsync and throws away its result, so a false return still sets Estado to "Sigue" and the dish vanishes from the list even though the server never changed it. I'll check the returned bool. On false it calls EstadoGlobalService.Notificar with an error notice and returns without touching the local state. The catch block keeps the Console.WriteLine and also notifies, with the exception message. The same pattern goes into the other monitor pages, along with the comments that still say failures are only logged.

Tests should cover four things. First, a failed load after a successful one shows MensajeError rather than the old timestamp. Second, a false return from CambiarEstadoPedidoAsync leaves Estado unchanged and raises an "error" notification. Third, an exception also notifies. Fourth, disposing the component while the first load is pending means no poll ticks ever call the service.